The test that fetches the proxy list (VN view) from the Elster provider only checks the returned Vollmacht. It never checks that the request carries the test marker when test mode is on. A regression there could silently send test traffic as production requests, so the test should enable test mode and assert the marker in the response.

Today the test parses the result of GetVMErgebnisListeVNSicht and goes straight to the single Vollmacht element. It checks VollmachtID, Identifikationsnummer and Status. The Testkenner setting on ElsterVdb's Settings.Default is never touched, so whatever drives the Testmerker in the Elster envelope goes unexercised. I want the test to turn Testkenner on, make the call, and then assert that the response contains exactly one Testmerker element, in the elsterxml v11 namespace, with the value "370000001". The response probably echoes the request, so this shows the flag made it through.

Settings.Default is shared global state, so I set Testkenner to true just before the call and reset it to false in a finally block. That way a failure can't leak test mode into other tests. Resetting to false assumes false is the normal default, which is worth confirming. I keep the parsed document in a local so I can check both the Testmerker and the Vollmacht from the same response. The existing Vollmacht assertions stay as they are.